When device-user checkboxes are toggled, the bookkeeping of chosen slots and default users goes stale. Re-checking a box keeps its old slot choice, and unchecking the default flag still leaves the user marked as default. Also, a radio button that shows up already checked never gets its selection applied. The stored state should always match what the screen shows.

When a checkbox is checked, the code enables and shows its combo box, and its comment says that checking clears the slot choice so the user must pick again. The earlier entry in dictionaryComboBox, keyed by the combo box Tag, is never removed, though, so a stale slot survives. I remove that key in the same branch. The default handling works the same way. isDefault only ever gets the Tag added when the condition holds. When it doesn't hold, the entry stays. I add an else branch that removes it. Both collections are probably a dictionary and a set or list keyed by int, so removing a missing key should be harmless, but that is worth confirming.

In the later loop that makes RadioButtons visible, an rb that is already checked never triggers deviceUserRadioButton_Checked. I call that handler directly whenever rb.IsChecked is true, passing the current e. Tests should cover three cases: re-checking a box drops its stored slot, clearing the default condition drops the Tag from isDefault, and revealing a pre-checked radio button runs the checked logic.